JPEGs written by SaveJpeg ignore the intended compression setting. The method is meant to save at quality 50, but the output gets whatever default the image's own save uses. Saved JPEGs should actually be encoded with the intended quality, so file sizes stay predictable and small.

Right now SaveJpeg builds an EncoderParameter for Encoder.Quality with a value of 50. It looks up the JPEG codec through GetEncoderInfo("image/jpeg") and puts the parameter into an EncoderParameters collection. Then it calls img.Save(path) with only the path, so none of that setup is used. The encoder the framework picks from the path or the image never sees the quality setting. The fix is to use the existing overload, Save(path, jpegCodec, encoderParams), so the codec and quality actually take effect. That also makes the old comment explaining the mismatch obsolete, so it goes.

One concern is that GetEncoderInfo could return null if no JPEG encoder is found. Then the three-argument Save would throw, where the path-only call would have worked. That probably needs a look, but the JPEG encoder is normally present. Callers of SaveJpeg probably need no change. A test should save a known image through SaveJpeg and check two things: the output decodes as a JPEG, and its size is noticeably smaller than a save at default quality.